The income-rate code in IncomeRateCalculator is harder to read than it needs to be: it writes `default(int)` where a plain zero is meant, and it uses a throwaway temporary just to add the lamp income. I want it simplified without changing any calculated values.

Right now the per-part loop starts `ipsLamp` at `default(int)`, which is just 0, and fills it only when the part is a lamp. It then stores `ipsLamp * 3` in a temporary `ipsT` whose only job is to be added to `totalIncome`. Neither form gains anything. Writing 0 says directly what the starting value is, and folding the multiply into the addition drops a variable name that is unclear. The lamp formula, `totalIncome` and the update of `averageIncomePerSecond` stay as they are.

This matches the grid controller, which is being tidied the same way: plain null and 0 instead of `default(...)`, and no redundant casts on `Instantiate`. Nothing new is needed elsewhere. A test should check that total and average income are identical before and after for lamp and non-lamp parts. A non-lamp part should still add 0 to the total.